The attribute-merging code in the Android manifest merger is hard to read because its local names describe the wrong things. The keys that exist only on the base element are held in a variable named as though it held "common elements", and the loop over the mods element's attributes calls each entry an element. In the removal branch, a parameter is also reassigned to default just so it can be returned. Anyone reviewing conflict and removal logging has to work out the real meaning by hand. Please make the names and that return say what they mean, with merge behaviour unchanged.

MergeAttributes first computes the base element's attribute keys that the mods element lacks, using Except on the two AttributesDictionary key sets. It then loops over every entry of mods.AttributesDictionary. When base already has the key and the values differ, it either overwrites the value and logs a Modifying entry, or records a conflict, depending on modsResolveConflicts. When the key is new, it is added and an Adding entry is logged. Finally, the base-only keys are walked again: in non-resolving mode each one becomes a Removing conflict, and in resolving mode each one that still exists is handled further down.

The names work against this. The base-only key list is called extraCommonElements, which suggests the opposite of what it holds. These keys are not common to both elements, and they are attribute keys, not elements. The loop variable modsElement is really a key/value pair of an attribute. Someone reading the removal branch could easily think it walks shared elements. I will rename the list to extraBaseAttributeKeys and the loop variable to modsAttribute. Every use of modsElement.Key becomes modsAttribute.Key, and both foreach loops over the leftover keys switch to the new list name.

Separately, in the element-level merge, the branch that logs MergeStateInfoEvent.Removing and calls ResolveConflict assigns default to the baseElement parameter and then returns it. That assignment has no effect beyond the return, so returning default directly says the same thing with less noise. Because baseElement is a parameter, reassigning it does not reach the caller unless it is passed by ref. I should check the signature to be sure, but the method already returns a value, so the caller probably uses that. If it were ref, dropping the assignment would change behaviour, so this needs a look before I change it.

I am deliberately not reshaping the logic itself. The loop reads mods.AttributesDictionary[modsAttribute.Key] even though the pair already carries the value, and the add branch indexes the dictionary again. Tidying that would be reasonable, but I want this change to be a pure rename so it is easy to check that nothing behaves differently. The key set is still materialised with ToList before the loop mutates baseElement.AttributesDictionary. That stays necessary, since the lazy Except would otherwise enumerate a collection that is being modified.

The edge cases I need to preserve are the ones the comments already call out. Equal values are skipped with no log entry. Mods-only attributes are added in both modes. Base-only attributes are reported as Removing conflicts only when mods do not resolve conflicts, and the TryGetValue guard stays in both leftover loops. No other files need to change, because these are locals, and the return-value change stays inside the method.

Existing tests that cover attribute conflicts, additions, modifications and removals should pass without edits. If coverage is thin, I would pin down a few cases: a base-only attribute yields a Removing conflict with its old value and a null new value when not resolving; a differing shared attribute yields a Modifying log or a Modifying conflict depending on the mode; and removing an element makes the merge function return default while still resolving that element's conflict.